Callers that reach SetOnline through the overload taking a show/extra argument never get their WCF callback channel recorded. Automation that goes through the other form ends up with no callback, or with another caller's, so notifications go to the wrong place. Every SetOnline call should record the caller's own callback.

Today the short SetOnline overload takes the callback from OperationContext.Current.GetCallbackChannel<IChameleonCallback>() and then delegates to the longer overload, passing null for the extra argument. The longer overload does not capture it. A client that calls the longer form directly never sets Callback. So Callback probably keeps whatever an earlier caller left, or stays null. The new automation tests drive the renderer over TCP and look for "online on 0/0" in the log, and they probably go through that path.

I'm moving the capture into the longer overload, just after its log line and before the try. Both entry points then run it exactly once. I could capture it in both methods instead, but that would fetch it twice on the short path and leave two copies to keep in step. One thing still needs a look: OperationContext.Current is probably null outside a WCF call. The short form already depends on it, so this creates no new requirement for it. A test should check that a client calling the long form directly gets its callback notifications.